Every dialog form in the service tool (payment media, PLU/department, port selection, tax number, clerk login and setup, system options, data table, MAC address, service activity, date/time) keeps the NR330 call result in a public field named `asdasd`. The name is meaningless keyboard filler and tells nobody what the field holds. Callers that read the result after the dialog closes are hard to follow. The field should get a descriptive name that matches the Hungarian naming used elsewhere, the same name on every form.

In the payment-media form (setvaluta), the public field `asdasd` of type Tuple<int, string> holds the result of each NR330 call. Beolvas stores the return of GetPaymentMedia in it and fills the text boxes only when Item1 is 0. The "Beolvasás" button shows Item2 in an error box when Beolvas returns true and Item1 is not 0. The programming button stores the result of SetPaymentMedia. The other forms (PortSelect, adoszam, Penztaros, setsysopt, MAC_Printer and the rest) use the same pattern and the same junk name. This is purely a readability problem, because the name says nothing about the status/message pair it carries.

I'm renaming the field to `valasz` ("response"), which fits the Hungarian identifiers around it, such as `hiba`, `szam` and `nyitott`. I'm keeping it as a public field of the same type and not introducing a shared base form or a property. That keeps the change mechanical and leaves behaviour untouched: the Item1 == 0 checks and the Item2 error messages stay as they are.

Because the field is public, code that opens these dialogs and reads the result afterwards probably refers to `asdasd` by name, so every caller has to be updated in the same pass. A project-wide search for the old name should come back empty afterwards. There is no new logic to test. A clean build that still reads and programs payment media and shows the same error text on a nonzero code is enough.